On a machine where the agent's registry key under the current user does not exist yet, the serial-key step can crash with a null reference instead of carrying on as though no values were stored. A registry handle that is only read for login detection is also never released. Both should be fixed.

Early on, the code opens a registry key into keyhive and sets islogin when the key has values. After that check, the handle is never closed. I dispose it right after the check with a null-conditional call, because keyhive can be null when the key is missing. I don't restructure it into a using block, since the value is only needed for that one check.

Further down, the serial-key block opens "SOFTWARE\\BelviVo\\TimeKeeper.Agent" with write access inside a using block and calls GetValueNames on it directly. OpenSubKey returns null when the key is absent, so a fresh install probably hits a NullReferenceException there. The using itself tolerates null. The smallest fix is to fall back to an empty array, so keyList.Length is 0 and the existing "no values" path runs unchanged. I'd rather not add an early return, because the code after the if still needs a look to be sure it should run either way. A test should cover a missing key and an empty key, and confirm that neither throws.